Saved games report far too much time played. Every save, whether from the pause menu or on a scene change, adds the whole time since launch again, so saving twice roughly doubles the total. Separately, picking an answer in an NPC dialog ends the conversation at once. The chosen branch is never said, and its closing autosave never happens. Played time should be counted once, and answering should let the branch play out and save.

The save paths in GameManager do `playerData.time += Time.time`. `Time.time` is the total since the game started, so each save after the first adds time that was already counted. I'll keep the last counted `Time.time` in a private field and add only the difference. Resetting `playerData.time` on each save would lose time carried over from a loaded save, so it isn't an option. The `updateData` path in the scene transition needs the same fix, or the wins/temp-save route keeps over-counting. In the tests I'll save twice from the pause menu and check that `s.player.time` lies between 0 and `Time.time`. That upper bound is what catches double counting. For the scene test, I'll go to the tutorial twice, expect `wins` to be 2 in TempSave.ken, and apply the same time bound.

For dialogs, DialogGenerator calls `StopDialog()` right after an answer. That cuts off the answer's branch and its end-of-branch autosave. Instead I'll fade the speech bubble and destroy it later, so the conversation continues. The dialog test will wait after pressing "1" and assert that "Good to hear." is said while `talkingToNpc` is still true. It will also check that the save holds reputation 1. Then it deletes the save file, so the later check on the voice trigger's autosave can't pass because of this earlier save.